The case flyout misbehaves in three ways. A sort change that arrives before the search provider is set can fail. Disposing the flyout while other users still hold it detaches its search provider and case data handlers, so it stops reacting to changes. And after a re-sort, the dirty flag is always cleared, even when unsaved edits were restored, so those edits look saved and can be lost. Each of these should behave correctly.

OnSortChanged calls the base and then goes straight to UpdateOnSortChanged, which calls SearchProvider.UpdateSearchColumns. If the sort fields change before a search provider is assigned, that dereferences null. I'll return early when SearchProvider is null, after the base call, so the sort state is still recorded and only the reload is skipped. The reload probably happens once the provider arrives, but that still needs a look.

In Dispose, the base dispose and the reset of Initialized to 0 sit inside a guarded block, which probably means the last release of a shared reference. The unhooking of SearchProviderPropertyChanged and CaseDataCollectionChanged sits outside that block and runs on every call, so an early release leaves the other users with a flyout that no longer sees provider or collection changes. I'll move both unhooks inside the block, next to the reset. Initialized then stays above zero on earlier releases and the handlers stay attached until the final one.

UpdateOnSortChanged caches unsaved changes, reloads the cases, restores the edits, and then forces IsDirty to false, because the rebuild itself sets the flag. That hides real edits. I'll note whether _unsavedChanges is non-null right after CacheUnsavedChanges and set IsDirty to that value at the end. I'm assuming non-null means there were edits to restore, which is worth confirming in CacheUnsavedChanges.

Tests should cover three cases: a sort change with no provider does not throw; one release out of two keeps the handlers working; and a re-sort with pending edits leaves IsDirty true, while one without edits leaves it false.